The Mandelbrot app leaks GDI resources. Each thumbnail update, thumbnail clear, viewport redraw or viewport clear creates a Graphics object that is never released. The thumbnail bitmap stays alive after its control is disposed. The properties form and removed keyframe views are never disposed either. In a long session with many renders and keyframe edits, the GDI handle count keeps climbing until drawing fails or the process hits its handle limit. Every drawing surface, form and view should be released as soon as it is no longer needed.

In this control, the three paths that write into `thumbnail` each call `Graphics.FromImage(thumbnail)` inside the lock and drop the result. One path runs `draw(g, left, top)` for a partial region, one scales the full `bitmap` down, and one fills the thumbnail black. Nothing disposes those Graphics objects, so each call holds a GDI handle until the finalizer runs, which may be much later. The thumbnail Bitmap is also never disposed in `Dispose(bool)`; only `components` is. I'll wrap each Graphics in a `using` block so it is released as soon as the drawing call returns, still inside the lock. I'll also dispose `thumbnail` when `disposing` is true and it is non-null. A try/finally would do the same job, but `using` is the smallest change and fits a single statement.

The same leak exists elsewhere. The viewport drawing and clearing code calls `Graphics.FromImage(viewport)` the same way and needs the same fix. The properties dialog is never disposed after it is shown, so it should be disposed once its `PlotSection` has been read. When a keyframe view is removed with `RemoveByKey(id)`, it is only detached from the panel. I need to look up the control before removing it and dispose it afterwards. That also runs this control's `Dispose`, which now frees its thumbnail.

Edge cases: `thumbnail` can still be null if the control is disposed before anything was drawn, so the null check matters. Worker threads could draw during disposal. That still needs a look, because disposing the thumbnail outside `syncThumbnail` could race with a late update. A test should add and remove many keyframes and rerender many times, then check that the process GDI handle count stays flat.